The NFC test classes each carry their own private copies of the same two helpers. One sends a request to the service over WPCommC in Serialize format and the other in DataContract format. This duplication should go away, so that all tests send requests through one shared definition and stay consistent.

Right now ServiceTests, FlowTests and the class holding MainDB each declare private static Srlz and Dc methods with identical bodies. Each calls c.Send(null, Header_DataFormat.Serialize or DataContract, inRequest). If the send convention ever changes, I would have to edit three places and could miss one. ServiceHost already provides the shared client plumbing, including Ask, which queries both handlers, so that is the natural home for these helpers.

I'll make them public static on ServiceHost next to Ask and delete the private copies. In each test file I add `using static NFC.Tests.ServiceHost`, so call sites keep writing Srlz(c, ...) and Dc(c, ...) unchanged. That is less churn than qualifying every call as ServiceHost.Srlz. I still need to check that no test class defines another member named Srlz or Dc that would shadow or clash with the static import. Behaviour should stay the same, and the existing tests passing is the check. No new test is needed.